Parameter names in ChampionController's chip-movement and reorder methods are confusing. They are named after their types (a Vector3 called `vector3`), and a grid `Position` is called `position`. Readers can easily mix up the logical cell with the world coordinates. The names should say what each value means, and the matching handler in BattleController should use the same names.

`MoveChipTowards` takes a `Vector3 vector3` and passes it to `StartMoveChipTowards`. `SetReordered(Position position, Vector3 vector3)` negates the y of the vector, passes it to `MoveTowards`, turns off kinematics on `chipRigidBody`, and assigns the `Position` to `this.Position`. So inside `SetReordered` the word "position" means the grid slot, while the actual world position goes by its type name. That invites mistakes, especially since `OnChampionMovedReceived` next door already uses `position` for a Vector3. I'll rename the grid argument to `cell` and the Vector3 to `position`. That fits the existing convention, and it makes `this.Position = cell` read clearly instead of as a self-assignment-looking line.

This is a pure rename with no behaviour change. The y negation, the kinematic toggle and the call order stay identical. `OnChampionReorderedReceived` in BattleController gets the same names, since it forwards both values unchanged. The PascalCase audio clip parameters in the gold effect coroutines also go to camelCase while I'm there. Callers pass these arguments by position, probably without named arguments, but that still needs a quick search. The existing behaviour tests for reorder handling should pass unchanged.